In the OBC calibration window, a calibration run that throws an exception fails with no sign to the user. The error is only written to the console. The RGB table is still redrawn and both apply buttons are still enabled, so a user can push a bad or stale result to the camera. A failed run should say it failed and offer nothing to apply.

Zooming the image also leaks a bitmap on every redraw, because the old zoom bitmap is never released.

In the OBC calibration handler, the catch block only writes the exception to the console and then carries on. The code after the try/catch runs whatever the outcome: ShowRGBTable(), btn_ApplyToCamera.Enabled = true and CaliApply.Enabled = true. I'll show a MessageBox starting "OBC calibration fail!!" with the exception message, then return, so a failed run draws no table and enables neither apply button. The stale comment that describes the old fall-through goes. The LSC and ALSC windows get the same treatment with their own prefixes. A test should check that the message starts with that text and that CaliApply stays disabled after a forced failure.

In DisplayImage_Zoom, m_bmpZoomImage is replaced by a new Bitmap each time, and the old one is left for the GC to collect, which holds GDI handles in the meantime. I can't dispose it before building the new one, because the PictureBox still shows it and may paint it. So I keep a reference to it, assign the new bitmap to ShowImagePictureBox.Image, then dispose the old one if it isn't null. The sibling calibration forms need the same edit. A test can zoom twice and check that the first bitmap has been disposed.